Pasting values into the simulation spread behaves differently from typing them. Undo and redo do not restore pasted cells correctly from their before and after values. Pasted changes to the list-price rate (定価率) are also not passed to the recalculation on save. Pasting should behave like manual entry.

Today the paste routine builds an operation record with per-cell lists: cellPosition, beforeDatastr, afterDatastr and isString. It writes the parsed value into simulationSpread and calls refInputValue. However, it never sets opeRec.isPasted. The comment I'm adding says the manual-entry path in simulationSpread_CellEditEnded is what undo/redo expects, so without that flag undo/redo probably reads the record the wrong way. I'll set isPasted to true when the record is created rather than adding a separate undo branch.

Manual edits to the DT_OUT_TEIKA_RT column add the row number to hontaiGamenIndex and call checkIshikiIndexList. Pasted edits skip both, so saving misses those rows. I'll mirror the manual path inside the numeric-parse branch, reading DT_ROW_NO from the cell. Whether duplicate indexes matter is for checkIshikiIndexList to settle; I still need to confirm it tolerates repeats. A test should paste 定価率 values, then check that undo and redo restore them and that the save-time recalculation covers those rows.